Supports are drawn with one fixed, application-wide colour for unselected load lines and a fixed mesh smoothness, so the plot cannot style each model differently. The support also cannot say which source document it came from, which coordinate row its node uses, whether the pipe there is vertical, whether it is a jacket support, an anchor on a connected node or equipment, or what the insulation thickness is. Its displayed size always follows the element's nominal size. The plot needs all of this per support so it can draw and label supports correctly for each model.

Today the support class holds `DLColor` as a public static `Color` set to Magenta, next to the other static colours `SColor` and `SLColor`. Every support in every model therefore shares one unselected load-line colour, and there is nothing per support to control mesh roundness. `NPS` is a read-only property that simply formats `PSIZE` from `EL_TBL`. So a plot that wants a different colour, a finer or coarser mesh, or a different displayed size for one model has no way to set them on the supports it draws.

I'm moving `DLColor` onto the instance, still defaulting to Magenta so current drawing looks the same, and adding `ThetaDivFactor` with a default of 1. The comment notes the mesh uses the factor times 12 divisions. `NPS` becomes settable with a backing field; the getter returns the set value, or the nominal size as before when nothing is set. I'm also adding a reference to the `SPDF` the support came from and its `CII_COOR_TBL` row. The flags `IsJacketSupport`, `IsCNodeAnchor` and `IsEquipment` are added. `INSUL_THK` reads `EL_INSULTHK` and returns 0 when there is no `EL_TBL`, in the same way `OD` does. `IsVertical` is true when `COOR_TBL` is set and its `COOR_VH` string is empty. A null `COOR_TBL` counts as not vertical, and I need to check that `COOR_VH` itself is never null.

Every use of the static `Tools...DLColor` must now go through an instance. Those call sites, the mesh code that should use `ThetaDivFactor`, and the plot code that fills in the new fields probably all need edits. Tests should check that `NPS` falls back to the nominal size and stops falling back once set, and that `IsVertical` and `INSUL_THK` behave when their tables are null.